The resource updater cannot be exercised end to end outside the engine. We need a way to drive a full update against a local HTTP server. Point it at a data directory, serve a version list and a zip package, and check the result. The updater should find that the served version is newer than the local one, download and unpack only that package, and record it as done in the local version file. A second pass should re-read the version list, find nothing left to do, and not download the zip again. Without this, regressions in the download-and-unpack flow go unnoticed.

Today the tests cover only the unzip step: they build a zip in memory, unpack it, and check the error flag when the archive is missing. Nothing covers the path through FileUpdateManager. That path needs three things the test project probably lacks: a served version list, a frame loop to drive coroutine-style progress, and a data directory the test controls. So I need a fake engine host that can step frames and run until a condition holds within a timeout. I also need a small loopback HTTP server that serves named byte arrays and records each request path. Finally, the manager must read its base directory from LEGEND_DATA_DIR rather than the engine's persistent path, so the test can point it at its temp dir.

I prefer a real loopback server over stubbing the download calls. That way the request URLs, including any query suffix on versions_new.txt, go through the same code the game uses. The test therefore matches requests to the version list with StartsWith instead of exact equality. I restore the environment variable in a finally block so other tests stay isolated.

The version list mixes a normal entry, a "full" entry and a zero entry. I expect the manager to pick only 1.001, so the need-upload count is 1. After the first run, ui.txt must exist under res with the new content, and the local dl/versions.txt must contain "1.001,ok". Calling Init, then Host.Step(), then StartUpdate mirrors the game's order, where initialization finishes a frame before the update starts.

The second half pins down that GoOnUpdate re-fetches the version list and sees nothing newer: two requests for versions_new.txt in total, IsNeedUpload false, and the zip request count unchanged. If the manager ignored its own ok marker, the zip count would grow and the test would catch it. I still need to check how the manager compares version strings and whether it parses that odd "full" entry cleanly.